GetNextCode in frmPrincipal builds a malformed SQL query when it looks up the incident number for the current disc. The WHERE clause on num_disco is not a valid string comparison, so the lookup fails. It should match the disc identifier as a properly quoted text value.

Right now GetNextCode concatenates _utilities.disco_num and _utilities.proc directly after "num_disco=" with no opening quote, then closes with "]'". That leaves the literal unopened, with a stray bracket and quote at the end. The query passed to _database.ConsultaBD is malformed, so it probably errors out or never matches. The rest of the function depends on this query returning a row: it reads num_incidencia and falls back to 1 when MIN yields NULL.

The fix is to wrap the combined disc value in single quotes, "num_disco='" & … & "'", and drop the bracket. I'm keeping the string-building approach and the call to ConsultaBD unchanged so the edit stays small. Parameterizing would need a look at what ConsultaBD accepts. If the disc value itself contains a quote, it would still break the query. A test should check that a known disc returns its minimum num_incidencia and that an unknown disc gives 1. Other queries on num_disco elsewhere probably deserve the same check.